The game-over base screen is not usable as it stands. Nothing sets up its content: the Back, Restart, Rate and Share buttons, the sheet tile, the leaderboard tile and the logo are never created. The hidden "Beat me!" text and store badge used for share screenshots do not exist either, and the screen never listens to its controller. It also still uses the old leaderboard result names and the old dispatcher call. After the framework and entity updates that other menu screens are already adopting, it should build and show a complete, live game-over page again.

The generic game-over base class already has the pieces that consume state. A refresh method rebuilds the sheet and leaderboard display from the controller and does nothing until a sheet description is set. It sets the leaderboard tile's tap effect from Controller.LeaderboardAvailable and picks the description text from Controller.LeaderboardResult. A changing-event handler queues that refresh on the Dispatcher. Nothing creates the controls those methods write to, though, and nothing hooks the handler to the controller. The button models, sheet and leaderboard controllers, logo and share extras are fields without a setup path.

I give the class a protected constructor that takes the controller and layer and passes them to the base. It builds four one-line button models, labelled Back, Restart, Rate and Share, each with its own background color, assigns them to the existing button controllers, and hooks a tap handler to each controller's Selected event. It also creates the sheet item on the left and the leaderboard item on the right, with a four-line "Leaderboard" model and a tap handler, plus a centered logo. The "Beat me!" text box and the store badge are added too, both invisible by default, because they should appear only while a share screenshot is taken. Last, it subscribes the controller's PropertyChanged to the changing handler. The sibling difficulty, rate and create menu screens are getting constructors in the same style, so this keeps the screens consistent.

The leaderboard branches use names that no longer match the enum. I map them by what each branch displays. Timeout becomes NotAvailable ("Not available"). Nothing becomes Connecting ("Submitting..."). Error becomes ConnectionFailed ("Connection failed" with "Try again?"). NoScore becomes PreviousHighscore, which keeps its existing handling of a null UserEntry. The display text stays as it was. Only the conditions change.

Dispatcher.BeginInvoke now takes a dispatcher type, and the other screens pass DispatcherType.Update. I do the same, fully qualified, so the refresh still runs later on the update pass, after the change has been applied. I considered calling the refresh directly from the event, but the handler's own comment explains why not: the event fires before the new value is in place, so a synchronous refresh could read stale state.

I also take the IGameOverScreen interface, with its DisplayShareUI and HideShareUI members, out of this file. Any screen or controller that still implements or references it needs a look, so the build does not break elsewhere. The concrete subclasses of this base also probably need checking: they should call the new constructor and should no longer create these controls themselves.

A test should construct a subclass with a stub controller. It should check that the four buttons carry the right labels, that the beat-me text and store badge start hidden, and that raising PropertyChanged does not refresh until the update dispatcher runs. With a sheet description set, each LeaderboardResult value should produce its expected description. ConnectionFailed should also set the "Try again?" line. With no sheet description, the refresh should leave the leaderboard model untouched.